The level/exp display code in LevelExpUI is hard to read. The level-change callback takes parameters with vague names, and the gauge fill calculation has a redundant cast. Clean this up for readability without changing what the gauge or the level display shows.

Right now UpdateLevel takes two ints named num and dist. Those names say nothing about what the caller passes in. Going by the callback's role, they are probably the new level and the gap between levels. I'll rename them to level and levelGap. The body only calls UpdateUI and never reads either parameter, so the rename changes no behaviour. The signature's types and order stay the same, so whatever subscribes this method to a level-change event still binds the same way. It's still worth a quick check that the names match the meaning the event sender gives them.

In the fill calculation, _userData.Exp is already cast to float. That forces floating-point division as long as GetRequireExpForLevel's result is an integer type or float, so the second cast adds nothing and I'll drop it. The Level >= 29 branch still gives a full gauge, the color logic stays the same, and 50 over 200 still gives 0.25. A test should pin down that ratio and the full gauge at level 29 and above.